Nothing checks, end to end, that a player can use a consumable they already own from the consumables screen. The screen opens on the store's resources. A button switches it to the player's own items. From there an owned pack should show up once, offer "Use", open the use panel, and when used, drop the held count by one and apply its effect. This path is being reworked, so without a test a broken entry type or use flow would go unnoticed.

When the screen lists entries, it decides each entry's action. Items on the alliance catalog get Buy or an info-only action, depending on the player's rights. Owned items get Use if `_consumableSystem.GetUsableInInventory` says they can be used from inventory, and otherwise a different action. That logic is changing alongside this work: the rights check, the action names and the entry parameters all change. The test file has no coverage for any of it, so I want a test that drives the real flow rather than one that only checks the type computation. A unit test on the widget would pass even if the screen's toggle button, the entry's Action button or the use panel's UseNow button were wired wrong.

The test starts and logs in through `GameStart`. It gives the first player two of pack 3002 and sends `UpdatePlayerInventoryEvent`. Then it waits until `InventorySystem.GetConsumableCountById` reports 2, because the client only sees the items after sync. Next it opens the screen with `OpenConsumablesScreenEvent`. It waits for both the `PlayerStoreConsumableScreen` and at least one `ConsumableEntry`, so that pressing "ShowShopItems" acts on a populated screen. The `Shown` and `Press` helpers probably already exist in this test class; I still need to check.

After the toggle, `Assert.Single` pins that exactly one entry is listed. That entry's model must carry the pack id and `ActionType.Use`. Invoking the entry's "Action" button should bring up `ConsumableUseInStoreWidget`. Pressing its "UseNow" should bring the count down to 1 (waited for with `RunUntil`) and leave stat 201 at 1000. The file also needs a using for `ElroRia.Millenium.Consumables.Widgets`.